When a data source is assigned to the warnings list editor, the check for whether the rule uses an explicit list never runs, so the grid can open in the wrong state. The grid also stays editable while frozen whenever "include all" is off. Frozen should always mean read-only. Switching to an explicit list should leave the rows editable.

In the data source setter, the grid is bound to `_dataSource.ComposedBindingSource` and `CheckListAssigned()` is called while the control is still frozen. `CheckListAssigned` returns at once when `Frozen` is true, so the call has no effect. I move it to after `Frozen = false` so the list-assigned state is actually checked once loading finishes. Because it can now run in more situations, I also make it return when `_dataSource` is null rather than dereferencing it. Whether anything else calls it before a source exists still needs a look.

The `Frozen` setter currently sets `mainDataGridView.ReadOnly = value && includeAllCheckEdit.Checked`. That leaves the grid editable while the buttons and the include-all checkbox are disabled. Making it plainly `value` is consistent with the other controls. In the branch that switches the rule to an explicit list (`AssignedList = true`, `PolulateList()`), the grid is currently set to read-only. That contradicts the goal of letting the user edit the rebuilt list, so I set it to false there instead.

Tests should pin down three things. Assigning a data source runs the list check. A frozen grid is read-only regardless of include-all. The grid is editable after switching to an explicit list.